The tag types in common.tags have members nothing uses: own_tags has a case-insensitive membership check and a "#a #b" text form, and the single-tag class has an own-tag flag, a category getter and a ToString. This dead surface should go so the types show only what is actually used.

Today own_tags keeps normalized names without "#", sorted, and compared ignoring case. Beside names and the + and - operators, it offers contains, which normalizes its argument and does an OrdinalIgnoreCase match, and a ToString override that joins the names as "#a #b". The sibling tag class wraps tag_string and adds is_myown, which checks for a leading "#", a category getter that takes the text before the first ':' when that colon is not at position 0, and a ToString that returns tag_string. I believe none of these has a caller, but I still need to search the whole project to confirm. Dropping the ToString overrides is the subtle part. Code that relies on implicit string conversion, such as interpolation, string.Join or debugger display, would still compile but would print the type name instead. So a compile pass is not enough for those two. I have to look for implicit uses too.

I would rather remove these members than keep them "just in case". Kept, they suggest that "#a #b" and "person:anna" are formats the rest of the code depends on. The own_tags summary also has to drop its mention of the text form, leaving that names are kept without "#", sorted, and compared ignoring case. Normalize stays, because + and - use it. Tests should confirm that + and - still normalize and dedupe ignoring case, and that names stays sorted.